When a supplier is loaded with RecuperaDatos, its check digit is not read back. Saving that record again afterwards can lose or corrupt the digit. The supplier's paternal surname also cannot be set from outside the class. Loading and then saving a supplier should keep its check digit, and callers should be able to set the paternal surname.

LlenaClase copies the first row of DtProve into the fields when there is at least one row. It fills MAEPAPE, MAEPAPM, MAEPRAS and the other fields, but it skips MAEPRUT and MAEPDIV, and its summary says so. Skipping MAEPRUT makes sense because it is the key the caller already set. Skipping MAEPDIV does not make sense: a freshly constructed object that calls RecuperaDatos and then Graba would write whatever MAEPDIV held before, probably null or empty. So I'll read MAEPDIV from the row the same way as the other fields, and update the summary so it names only MAEPRUT. The empty-result behaviour stays as it is, so a lookup that misses still leaves earlier values alone.

The class has wrapper properties such as MAEPDIV_ and MAEPAPM_, but MAEPAPE has none. I'll add MAEPAPE_ in the same get/set style. The supplier test should load a record, set the paternal surname, and save it. Then it should check through RecuperaTodos that the row still has digit "2" and the new surname.